When the forms-available user control is built through its ViewExecutionContext constructor, it shows no grid columns, no items and no buttons, because only the other constructor sets them up. Both construction paths should produce the same fully populated control.

Today the first constructor sets DataContext to favm and subscribes FormsAvailableUC_Loaded to Loaded. The comment there even says that only this constructor hooks Loaded, and that controls built with a ViewExecutionContext get no columns, no items source and no buttons. The second constructor also assigns favm as the DataContext but never subscribes the handler. Since the columns, the items source and the buttons are all built in that handler, any control made through this path stays empty.

The simplest fix is to subscribe the same handler at the end of the second constructor, right after the DataContext is set, and to reword the comment so it just says what Loaded builds. I could move the shared setup into a common helper or chain the constructors. But the two bodies probably differ in how favm is built, so a single subscription line is the least disruptive change.

One edge case: Loaded can fire more than once if the control is unloaded and put back into the visual tree. If the handler appends columns or buttons without clearing them first, they could be duplicated. That risk already exists for the first constructor, but it needs a look. A test should build the control through the ViewExecutionContext constructor, load it, and check that the columns, the items source and the buttons are present.